The quick-module settings form can take the whole application down. Loading the list of modules and saving the user's choice both run on a worker thread. If the service call or the control building fails, the exception is not handled, so the program crashes and the wait form is left on screen. Either failure should instead be logged as a service error, and the wait form should close while the app keeps running. Also, a tile removed from the main panel when a module is unchecked is never released, so repeated toggling slowly leaks controls.

Both the load routine and the save handler follow the same pattern. A new thread shows the wait form, then calls this.Invoke with a ThreadStart that builds the request, calls WcfHelper<IDictionaryService>.UseService, and either rebuilds the category panels or shows the save result. After that the worker calls Application.DoEvents and WaitFormService.Close. The outer try/catch around thread creation only covers starting the thread, and its comment says as much.

Control.Invoke runs the delegate on the UI thread, but an exception thrown inside it is rethrown on the thread that called Invoke, which is the worker. Nothing there catches it. An unhandled exception on a plain worker thread ends the process, and the close call after Invoke never runs. So a dropped connection, a fault from the service, or a null somewhere in the response takes the app down with the wait form still showing.

The fix that fits is to wrap the Invoke call itself in try/catch on the worker, log the exception, and let execution fall through to DoEvents and Close. I could put the try inside the delegate, on the UI thread, instead. But wrapping Invoke also covers failures of the marshalling itself, and it keeps the delegate bodies unchanged apart from indentation. The sibling forms in this folder are getting the same shape, so the code stays consistent. I log with LogHelper.Error(ex.Message, ex, RequestTypeEnum.WCF), because nearly every failure here comes from the service call. I show no message box: ResultMsgController already reports rejected results, and this path is for real exceptions. The comment on the outer catch needs updating, since exceptions inside the thread body are now caught there. One edge case: in the load path SetDefaultOrder sits inside the delegate after the result check, so an exception before it skips reordering. That is acceptable, because the panels are in a half-built state anyway and the log records why. In the save path, Application.Restart happens inside the delegate. If the save throws, no restart occurs and the user stays on the form, which is what we want.

The second problem is in removeQuickModules. It calls flpMain.Controls.RemoveByKey, which detaches the tile but does not dispose it, so its window handle and any event subscriptions stay alive. Since NowChecked_CheckedChanged adds a tile each time a box is checked, toggling a module back and forth keeps creating new tiles. I look the tile up first with Controls.Find(name, false), remove it, and then dispose what I found. Find returns every match, while RemoveByKey removes only the first. Disposing a control also takes it off its parent, so duplicate names would probably all go. Tile names are probably unique per module code, though that still needs a look in the tile-creation code.

I don't expect other code in this file to need changes. The other set-up forms are being given the same try/log pattern separately. Their logging calls are not all the same, because one of them passes no request type.

Tests should cover three things. First, when the dictionary service throws during load or save, the form stays open, the wait form closes, and an error is logged instead of the process dying. Second, a rejected save does not restart the application. Third, after a module is unchecked its tile is gone from flpMain and reports IsDisposed, and checking it again adds a fresh, working tile.